Several order-screen classes still check slip status using names that no longer match the shared status enum, which now follows the database numbering. This action should be disabled while a slip is arranged (20), in transport (30) or heading to the consignee (40), and enabled otherwise.

Right now `SetDisableByStatus` sets `m_disabled` when `m_orderForm.Status` is one of three Japanese-named members: 配車待ち, 手配済 or 配送中. The common `SlipStatus` enum documents its values as the `denpyou_status` numbers, and it is being filled in with the intermediate states 15 (reservation with another carrier, `Rentaku`), 20 (`Assigned`) and 40 (`Delivery`). The other screens are moving to the English names as well (`Finished`, `Fixed`). This check has to do the same, or it will not match the enum.

I will map the condition onto `Assigned`, `InLoad` and `Delivery`, so that 20, 30 and 40 disable the action. I will keep the early return and the rule that every other status leaves the action enabled. The enum names the enabled state 受付, not 受付中, so I will correct the comment. Note that 15 (`Rentaku`) is not in the list, so a slip reserved with another carrier stays enabled, like accepted, finished and fixed slips. A test should check each enum value: enabled for 10, 15, 50 and 60, and disabled only for 20, 30 and 40.